If a work order's type is deleted after the work order was saved, reopening it, editing the summary and saving again stores it with a bogus negative type instead of its real type. The original type should be kept, so a simple edit doesn't silently break the work order's data.

When the lookup's value isn't in the cached list, the current code adds it to the list and always overwrites infoValue.Id with the artificial id from GetArtificialId for that level: -100 for type, -200 for subtype, -300 for category. That value is the bound object's own, not a copy. So a work order whose type was deleted elsewhere still has its real type Id, and that Id gets replaced by -100. The -100 is then written back when the work order is saved.

The fix is to assign the artificial Id only when the value has no real Id, which means Id <= 0. A positive Id is left alone. Values at 0 or -1 still get the artificial Id, so they can't collide with the sentinels. A test should save an incident with a type, delete that type on the server, then reopen the incident, edit it and save. It should then assert that the stored Type.Id equals the original type's Id. Subtypes and categories probably behave the same way, but that still needs a look.